The operations form's top-level menus and one submenu still carry designer default names (menuItem1, menuItem2, menuItem3, menuItem4, menuItem7). Anyone reading or editing the form has to work out which one is "Kill", "Read", "Cmd", the separator, or the "Contactor 1/2 On/Off" submenu. These fields should get names that say what each menu item is, in line with the mnu-prefixed naming the rest of the menu already uses. The menu must look and behave exactly as it does today: same texts, same order, same nesting, same handlers.

Right now the form declares a MainMenu, mainMenu1, with three top-level MenuItems named menuItem1, menuItem4 and menuItem3, added in that order. menuItem1 has the text "Kill" and holds mnuKillOperations, mnuRestart, a separator called menuItem2 whose text is "-", then mnuTestWatchdog and mnuShutdown. menuItem4 is "Read" and holds the IEC flags, cable current, meter value, meter current and inputs/outputs items. menuItem3 is "Cmd". Its last child is menuItem7, the "Contactor 1/2 On/Off" submenu that holds the four per-contactor items. Every leaf item already has a meaningful mnu name. Only these container and separator items kept the generated numbering, and the numbers don't even match the on-screen order, which makes them harder to follow.

The cure is a pure rename. I'll take each name from the item's visible text: mnuKill, mnuRead, mnuCmd and mnuContactors. The separator becomes mnuKillSeparator, so it is clear which menu it belongs to if more separators turn up later. I'm not renaming mainMenu1. It is the only main menu, so its name is not ambiguous, and the task is about the menu items.

I could change the names through the designer's property grid and let it regenerate the code. A careful edit by hand works just as well as long as every occurrence changes together. Each name appears in five places: the field declaration, the construction inside InitializeComponent, the MenuItems.Add calls that wire it into its parent, the designer comment banner above its property block, and its Text assignment. The parent's own MenuItems.Add calls on its children also need updating. The comment banners matter too, because the designer generates them, and keeping them in step avoids confusion later. The order of the Add calls has to stay exactly as it is, so the menus keep their current sequence and the Contactors submenu stays last under Cmd.

None of these five items has a Click handler in the code I'm touching. That means there are no event handler names tied to the old names and nothing like menuItem1_Click to rename. Other code in the project might still refer to menuItem1 through menuItem7, for example to enable or hide a menu at runtime. I still need to search for that. If anything does, it has to change in the same step or the build breaks. The compiler will catch any reference I miss, so a clean build is the main check.

There are a few edge cases. The separator's Text stays "-", which is what makes it render as a divider. The "Contactor 1/2 On/Off" text and the "Kill", "Read" and "Cmd" texts stay the same, so the user sees no difference. The declaration order of the fields in the designer file doesn't affect behaviour, so I'll leave each one where it is and just change its name.

For testing, the project has to compile with no remaining reference to the old names. Opening the form should show the same three top-level menus in the order Kill, Read, Cmd. The Kill menu should still have its separator between Restart and Test Watchdog, and Cmd should still end with the contactor submenu holding its four entries. Clicking a few leaf items, such as Restart or Contactor1On, should confirm the handlers are still wired. Opening the form in the designer should show no errors and should not reintroduce the old names.